In the client-import test, the variable holding the client code read back from the CLIENTE table is called intNovo. The name says "int" while the value is a long, and "novo" does not say what it holds. Other code in the project is having similar misleading names cleaned up, such as a single title object named in the plural. I want this test to use a name that states the type and meaning, the code of the newly created client, so that its assertions are easier to read. The test's behaviour and every asserted value should stay exactly as they are.

The test selects the client whose CLCPF is '222.222.222-22' and asserts there is exactly one row. It casts CLCODCLI to long and stores it in intNovo. It then uses that value in several places: as the first expected element of the client's ItemArray, as the @p0 parameter in the CLIENTE_ENDERECO group_concat query and in the CLIENTE_TELEFONE count, and as the expected OPCODCLI in the first OPERACAO row's ItemArray.

Nothing is broken. The problem is only readability. The "int" prefix says integer while the declared type and the cast are long. Someone reading the OPERACAO assertion sees intNovo next to literals like 2L and 33L and has to go back up to learn that it is the generated client code. Other files are getting the same kind of cleanup, for example titulos becoming titulo, so this fits the wider pass.

I'll call it lngCodigoCliente. The lng prefix matches the long type, following the existing type-prefix habit seen in names like dtClientes and dtOperacoes, and "CodigoCliente" maps directly to CLCODCLI. I could drop the prefix altogether, but keeping it matches the surrounding names. I could also inline the lookup into each use, but that would repeat the row indexing four times and hide the fact that all those assertions depend on one generated key.

Every reference has to move together, or the test will not compile. There are five: the declaration, the client ItemArray expectation, the two parameterised queries and the operation ItemArray expectation. The type, the cast and the literal values stay the same, including "Rua A||Rua A", 3L, 2L and the 50L check on the second operation row. Boxing stays the same too: the long is still boxed into object[], so Assert.Equal on the ItemArray compares it against the column's Int64 value exactly as before.

No new test is needed. The existing assertions are what has to stay true: one client row for that CPF, the same client code appearing in the addresses, phones and the A1 operation, and the second operation still tied to client 50. If the test compiles and passes without any change to these expectations, the rename has left behaviour alone.